Several spots in CoreGameSystem carry noise that makes them harder to read. Instantiated objects are cast to GameObject even when the call already returns one, and WillDamageInThisRound stores zero in a local only to return it. Please tidy these so the code states its intent directly and stops drawing reviewer attention or analyzer warnings. Behaviour must stay exactly the same: same panels, effects, parenting and the same default damage value.

The coop trigger panel, the tap effect and the mini damage label are all created with Instantiate and then cast again with "as GameObject". For the coop panel, the argument is already cast to GameObject before it goes in, so the generic overload of Instantiate returns a GameObject and the outer cast does nothing. The same should hold for prefabTapEffect and prefabMiniDamage, but only if those fields are declared as GameObject. If either is typed as a plain Object, dropping the cast would change the inferred type of the local, and the following .transform and GetComponent<UILabel>() calls would stop compiling. I still need to check both declarations before relying on this. The compiler will catch it either way, since a wrong guess fails the build rather than failing at run time.

WillDamageInThisRound is a protected virtual base method, and it returns a local that is never touched. Returning 0 directly keeps the same value for subclasses that do not override it, and it leaves the signature alone, so overrides are unaffected. I am deliberately not touching the surrounding logic, including the parenting onto _panel and the order of the fontSize setting before Pop, because that is not part of this cleanup. There is nothing new to test. A clean compile, and unchanged behaviour in the tap effect, mini damage popup and coop trigger flows, is what needs confirming.